When a round ends, the result label is supposed to show the Hilo text when the dice total hits the hilo point. Today that check compares against a fixed 11, while the payout logic for the Hilo spot uses the configured hilo point. If the two ever differ, players see a label that contradicts what was paid. The label should follow the same hilo point as the payouts. This file also uses vague local names like "tmpS", "SGO" and "isTrue", and a parameter named "cid" that is really an array index. These should be renamed so the code reads clearly, with no change in behaviour.

The hilo result is decided in two places that should agree. CalculateChannelResult marks spot id 11 as a win when sumPoints == hiloPoint. The two blocks that pick the result label hard-code sumPoints == 11 for DataManager.textHilo. Those are the low/high/hilo chains around the end-of-round display, and there are two copies of them. So the label is correct only while hiloPoint happens to be 11. If the hilo point is ever set to something else, the board pays one outcome and announces another.

The fix is to compare against hiloPoint in both label chains, the same field the win check already reads. I am not adding a new constant or pulling a value from DataManager. Reusing the field the payout depends on means there is one source of truth for what counts as hilo. The label chains use DataManager.minHighPoints, while the win check uses a minHighPoint field. Those two probably mean the same thing, but I will check that separately and leave it alone here. The order of the chain stays the same. The low and high branches are tested first, so if hiloPoint were ever set inside the low or high range, the label would still say low or high. That is the existing precedence, and it should be kept in mind when choosing values.

While I am in the file, I want to fix names that make the code harder to read. In GetBoardStringFormat, "remainder" is misleading because the value is the number scaled down to millions or thousands, not a remainder. "tmpS" and "val2" say nothing. I will rename them to formatted, floatVal and scaled. The explicit cast is not needed, because an int converts to a float implicitly. Output is unchanged.

The loop bounds in the winnings calculation get names that match their lists: myPayCount, shrugCount and catchCount. The BoardManagerMP.ChannelBoard qualifier is redundant inside the class itself, so plain ChannelBoard is enough. In CalculateChannelResult, isTrue becomes isCorrect, which says what the flag means. Only the name changes in that long switch. The cases and conditions stay the same. In the chip-animation methods, SGO becomes seatGO, since it is the object found by the seat tag. GetChannelBoardPosition can simply return the position instead of going through a temporary variable.

The most important rename is in UpdateWinResultUI and UpdateLoseResultUI. Their doc comments already say they take the array index, not the spot id, yet the parameter is called cid. That invites someone to pass a spot id and index the wrong entry, or go out of range, because spot ids run as high as 456. I am renaming the parameter to index so the signature matches the comment. Callers do not change because the parameter is positional.

The check worth pinning in a test is the label. Set hiloPoint to a value other than 11 that lies outside the low and high ranges, roll a total equal to it, and confirm that textHilo is shown. Also confirm that spot 11 counts as a win in CalculateChannelResult. A total of 11 with a different hiloPoint should not show the Hilo text. GetBoardStringFormat should still return "12.5K"-style strings at 10000 and above and "M" at 1000000 and above, so the renames can be shown to change no output.